The generated row classes under the Garteno.DataSchema namespaces do not compile against the field types they wrap. Each row property reads and writes its record's value with bracket indexing on the field's per-record value properties, such as ValueLongUnsafe, ValueStringUnsafe and ValueNumListUnsafe, and C# does not accept that form here. Every row class in the Torso and Head schemas should build again and behave exactly as it did before. Each property must still read and write the value for its own record number, and the enum and int conversions must stay unchanged.

Each property on a row class, such as DSDBM_SELCALL_ID, DSDBM_TYPE, DSDBM_RX and DSDBM_TX, passes straight through to a field object on Parent. The getter returns Parent.X.ValueLongUnsafe[RecordNumber], with a cast to dsdbm_enable_t where the property is an enum. The setter assigns the value into the same slot, casting back with (int)value. Other row classes follow the same pattern with ValueStringUnsafe for text fields and ValueNumListUnsafe for the VLong list fields. These accessors probably are not C# indexers on a returned collection. More likely they are parameterized properties on the field type. C# cannot use brackets on a named property that takes an argument outside a narrow interop case, so this syntax fails.

C# exposes such a property through its underlying accessor methods, so I will call them directly. get_ValueLongUnsafe(RecordNumber) replaces a read. set_ValueLongUnsafe(RecordNumber, value) replaces a write. The string and number-list variants change in the same way. I considered adding a helper or extension layer to bring back bracket-style access, but it would be more code in every schema for no change in behaviour. The generated classes are already flat pass-throughs, so calling the accessors directly keeps them that way. The rewrite is mechanical, and all the casts and comments stay where they are.

Behaviour must not drift. Enum getters still cast the raw long straight to dsdbm_enable_t or uicmau_audibleIndicatorIdList_t. An undefined number therefore still comes back as an unnamed enum value and does not throw. Setters still write the enum's int value, and nothing gains or loses a range or null check. The whole VLong is still read or written at once, so changing one entry still means writing the list back. I have to cover every row class in both the Torso and Head namespaces, and further files beyond these need the same edit. At least one Head file probably needs a using XpaCore directive so the field type resolves there. I'll check each file's usings rather than assume.

A test should build every row class. It should then round-trip values through each kind of property on a populated table: int, enum, string and VLong. It needs at least two different record numbers, so a mix-up of the index is caught. It should also pin down that an out-of-range integer written to an enum-backed field reads back as the same number cast to the enum.